When I pause the profiler on a frame I can only see it as bars or plot points. I cannot easily read how that frame breaks down: which zone called which, how long each took, and how much each allocated. I want a call-tree table for a single frame with a zone column, a time column and an allocation column. Zones called several times under the same parent should fold into one row that shows the call count and the summed values, and that row should open to list each call. A zone whose subtree holds a nested profiler frame should start expanded.

The profiler window base already has the sibling-walking logic. Its children method scans the contiguous subtree after a parent and, for each zone, totals `childCount`, `totalTicks` and `totalAlloc` across same-zone siblings. It also has `FormatTime`, `FormatAlloc` and, as far as I can tell, `IsChildForceExpand`. What is missing is an entry point that turns a whole `ProfilerFrame` into a table, plus the per-row drawing that the sibling walk hands off to. My plan is to add a public-to-subclasses `DrawFrameTree` and keep the row rendering in one shared helper, so that single calls and folded groups look the same.

The samples are a flat span. Each one records a `ParentIndex`, and roots are marked with `ushort.MaxValue`. Children follow their parent directly, so I don't need to build an index or scan the whole span to decide whether a node has children. It is enough to check whether the next sample's parent is the current index. The table opens only when the span is non-empty and `BeginTable` succeeds, and `EndTable` is only reached on that path. One 64-char stack buffer in a `SpanBuilder` is reused for every text cell so that drawing does not allocate.

For the rows, each zone is drawn as a tree node in its tag colour, spanning the full width. Leaves get `Leaf | NoTreePushOnOpen`, which means `TreePop` must only run when the node both is open and has children. Getting that pairing wrong would corrupt the ImGui tree stack. Folded groups always have children, so they always pop when open, and " xN" is appended only when the count is above one. Several rows can share a zone name, so I push the sample index as the ID around every row, which keeps their open state separate. Grouped rows take the first member's index and never force-open; only single samples use `IsChildForceExpand`. When a group is expanded, I scan forward from its first member for siblings with the same parent and zone, and draw each one as its own subtree one level deeper.

Allocation needs a cast. Other parts of the profiler now read `AllocatedBytes` as something that has to be cast to `long` before it can be summed, which suggests it is now unsigned. So the existing accumulation into `totalAlloc` has to cast explicitly, and so does the new row code. A value above `long.MaxValue` would wrap, but a single frame's allocations will not reach that.

The constructor also needs a small fix. It passed `scrollbar: false` by name to the base constructor. I'm switching to positional arguments and assigning `_scrollbar = false` directly, so the window still has no scrollbar even if the base parameter name no longer matches. I still need to check that the second positional argument of the base constructor is the one it was before, and that `_scrollbar` is read after construction. The CPU profiler window's new `DrawContent` is probably the first caller of the frame tree, so it should pass the picked worker's pinned frame.

A test should cover four things. It should build a frame with two roots and a parent that has three same-zone children plus one distinct child, and check that the parent yields two child rows, one of them "x3" with summed ticks and bytes. It should check that leaves never pop the tree stack while open parents always do, and that the ID stack is balanced after `DrawFrameTree`. Finally, it should check that an empty frame draws no table.